The kingdom map's bookmark feature has no end-to-end coverage in the JobsKingdom test suite. Nothing checks that a castle and a resource field can each be bookmarked from the name plate in their tile menu, with a typed name and a chosen kind. Nothing checks that the bookmarks appear in the favourites list, including the enemy one in its own section. Nothing checks that tapping a row returns the player to that tile with its menu open, or that bookmarking the same tile twice is refused. A test that covers all of this is wanted and should leave no bookmarks behind.

The JobsKingdom tests already drive the kingdom map through helpers like EnterKingdom, TapTile, Tap, At and GameSession.Until. They cover things like the embassy page, but nothing touches bookmarks. The flow is spread over several UI pieces: the UITouchPanel popup with its bm_City or bm_Res plate, the UIKingdom AddPop, the CollectPop list with its Grid_All, Grid_Emy and Grid_Fav grids, and DelPop. A regression in any of these would currently go unnoticed.

Adding a bookmark takes several steps. I close any open touch panel, tap the tile with the right button, and tap the plate's NameBg. Then I wait for AddPop's btn_Add, type into InputName through HostScene.Type, pick the kind button, and confirm. Since this sequence is needed for both the castle and the field, I'll put it in a small static helper. The helper takes the tile, the button, the plate name, the bookmark name and the kind. It waits until the new name shows up in Grid_All and then closes CollectPop, so each call returns the screen to the bare map. The kind button for enemies is btn_Eneny. The spelling is odd, but I have to use the name the UI actually uses, and the favourite kind is btn_Favorit.

The test bookmarks FennsFort as an enemy and Farm as a favourite, then reopens the list from Wild/Btns/Btn_Favorites. It waits for a second row in Grid_All, at SearchItem(Clone)[1]. If that row never appears, the assertion message dumps the CollectPop tree, which should make a failure easy to diagnose. It also checks that "Fenn target" is under Grid_Emy and "Farm near home" is under Grid_Fav. The check I care about most is that tapping the enemy row goes back to the tile. I'll wait up to 15 frames-worth of Until for the touch panel to show "Fenn's Fort". Beyond the label, I'll assert that DataMgr.Instance.CSPointInfo is the same object as LandBuildingInfo[FennsFort], which proves the menu is really for that tile. From that menu, tapping the bookmark plate again should give the duplicate refusal. I detect it through the UINotify text key prompt_1info_5. That key is probably the "already bookmarked" message, but it still needs a look in the localisation data to confirm.

Bookmarks live in session data (DataMgr.Instance.CollListInfo), and presumably on the server. Leftovers would break later runs, because the duplicate check would fire on the first add. So the cleanup goes in a finally block. It closes the touch panel and reopens the list. Then, up to two times, while a row still exists, it taps that row's btn_Delt, confirms with DelPop's btn_Can, and waits a frame. The confirm button is named btn_Can, yet it appears to be the confirm action here, which I should verify against the delete popup. After the loop I assert CollListInfo is empty, close the list, and call LeaveKingdom.

One edge case is a failure partway through, for example after only one bookmark has been added. The loop's Until guard stops early when no row remains, so cleanup still works. Another is the touch panel being open when the helper is entered, which is why the helper closes it before tapping the next tile. Cleanup calls deliberately ignore Tap's return value so that one missing element doesn't hide the original failure. The exception is the final emptiness assert, which should surface a leak.

No production code has to change. This is a test-only addition at the end of JobsKingdomTests that reuses the existing coordinates FennsFort and Farm. The test pins down four things: the add flow with name and kind, the per-kind grids, navigation back to the tile and its menu, and refusal of duplicates.